In the evaluation system lookup's autocomplete list, every item row's span comes out with the same Id, "lkpEvalSystem_acplAutoComplete1_spnitem", whatever its row index. The node identifier name set on each item's TemplateName is identical across rows too. Anything that needs to address a specific suggestion row, such as client-side selection, value binding or UI tests, cannot tell the rows apart. Each row should get a distinct, index-based Id and node identifier name.

InitializeEvalSystemAutoComplete1itemElement already receives rowIdxAutoComplete1 and passes it to string.Format in two places: once for the MVCViewSpan Id and once for nodeIdentifier.Name when the item has a value and its TemplateName is non-null and enabled. Neither format string contains a placeholder, so string.Format quietly ignores the argument and every row gets the same literal. The comment above the initializer even warns that callers cannot rely on per-row ids. The index is clearly meant to be part of the id, so the fix is a {0} placeholder appended with an underscore separator, giving "lkpEvalSystem_acplAutoComplete1_spnitem_{0}". I could drop the string.Format calls and just concatenate, but keeping the existing pattern changes the least.

Both places must change together, because the span Id and the node identifier name need to stay the same for a given row. The stale comment also needs rewriting so it describes the per-row behaviour. Other code that looks up the fixed unsuffixed id, such as scripts, styles or tests, probably exists and still needs checking. A test should build items at two or more indexes and check that each Id, and each nodeIdentifier.Name where TemplateName is enabled, ends in its own index and that the two match.